From the lot detail window in the back office there is no way to see where a lot came from or where it went. To see which lots it consumed and which documents moved it, the user has to leave the window and search traceability by hand. The lot detail window should offer a direct way to open traceability already searched for that lot's code. Its related data (type, product, supplier, egg production system) should also show properly when it opens.

Right now LotDetailVM only shows and edits the lot. FindAsync calls _service.FindByIdAsync(id) with no includes, so the lot comes back without its LotType, Product, Supplier or EggProductionSystem. That probably leaves the related fields blank in the detail view. I'll pass those four navigation names as includes, using nameof on Lot so a rename is caught by the compiler. The index now also opens this window with a new Lot, so FindAsync probably isn't reached in that case. That path still needs a look.

For tracing, the traceability window already has its own VM that searches by a query. So instead of building a lot-specific view, I'll add a Trace relay command. It creates a TraceabilityWindow owned by this window, takes its TraceabilityVM from DataContext, sets SearchQuery to Entity.Code, starts Search, and shows the window as a dialog. I discard the search task rather than await it, so the dialog opens right away and fills in when the search returns. That means errors have to be handled inside Search, which I should check. The view needs a button bound to TraceCommand. A new, unsaved lot may have an empty code, which would give an empty search, so it's worth checking what Search does with that. This is UI-only, so a test would mostly confirm that the includes load the related entities.